Setting a math paragraph or math element at an existing index fails. When the index is valid, these setters throw NoClassDefFoundError and the stored element stays as it was. Callers need a valid index to replace the element, and an out-of-range index should still raise IndexOutOfBoundsException.

Right now the index setters for CTOMathPara and CTOMath in this impl class first look up the element at i and throw IndexOutOfBoundsException when none exists. If an element is found, they throw NoClassDefFoundError naming the math type. As a result, every valid call fails and nothing is written. Sibling impl classes have the same defect in their matching setters, so the same repair needs to be applied across all of them.

The lookup already returns the existing element, so I can cast it and the argument (ctomp or ctom) to org.apache.xmlbeans.XmlObject and call set, which overwrites the element in place. This is the usual xmlbeans replace pattern, and it means the math classes never have to be loaded as concrete types. The index check stays as it is. A test should pin down three things: a valid index replaces the content, an out-of-range index still throws IndexOutOfBoundsException, and the other elements are left untouched.